Extension rows that pair a check box with a numeric or text input currently leave the input editable whatever state the check box is in. For items flagged AllowEnabled, the input should accept values only while its check box is ticked. For items that also carry ReverseEnabled, it should accept values only while the box is unticked. The state should be correct as soon as the row is built and should follow every later tick or untick. This makes it clear to the user which values are actually in effect.

Right now ExtensionGrid builds a row from its ExtensionItem. It creates the check box, then one of several inputs: a plain TextBox, a bare numeric text box, or a NumericPanel that has spin buttons around its numeric text box. Nothing ties the input's IsEnabled to the check box, so the item's AllowEnabled and ReverseEnabled settings have no effect on the input. Separately, the main window used to mirror numeric values both ways between its panels and the extension grids. That mirroring is going away elsewhere, and only the check state will still sync. That leaves the extension input as the user's real editing surface, which is one more reason it should show whether it is live.

I'll keep one field, _input, that holds whichever element is the editable control for the row. For the spin variant it should hold the whole NumericPanel, not the inner numeric text box, so the spin buttons get disabled too. Otherwise a user could still step a value the check box says is off. I'll reset _input to null together with the other fields when the row is rebuilt, so a stale element from a previous layout never gets toggled. Once the row is built, if AllowEnabled is set, the check box is visible and an input exists, I'll hook Checked and Unchecked to a single handler. I'll also call that handler once right away so the initial state is correct. The handler sets IsEnabled to the check box state XOR ReverseEnabled. Rows with a button only, a hidden check box, or no input are skipped, so the handler never dereferences null.

A test should cover four things. The input starts disabled when the box is unticked and ReverseEnabled is false. The rule flips when ReverseEnabled is true. For the spin variant the panel itself is what gets disabled. After a rebuild, handlers from the old check box no longer reach the new row.